The gate-creation code in the channel module, along with similar spots elsewhere in the solution, carries explicit casts that add nothing: values are converted to types they already have or can convert to implicitly. They clutter the code, trip redundant-cast warnings in the IDE, and make readers wonder whether a conversion is intended. Remove that noise without changing what any gate, export or calculation produces.

When the module builds the inlet gate for the first reach, and the gate between each pair of consecutive reaches, it sets OpenClosingTime from channel.DefaultOpenClosingTime through an explicit (double) cast. That value is probably already a double. At minimum it must be something that converts to double implicitly, such as float or int, and not a nullable or decimal. Either way the compiler produces the same value without the cast, so the cast only adds noise. I'll drop it in both places and leave the surrounding logic alone. MaximumFlow stays the first reach's flow for the inlet gate and the Math.Min of the two adjacent reaches for the inner gates, and the name and connection wiring are unchanged too.

I'm not going to introduce a helper or change property types. That would touch more than a cleanup should. The same sweep covers the sibling files: the albedo SetData call, the shapefile GeometryCollection write and hectare area, the water-loss volume expression, and the (object) casts before the as operators in the gate dialogs. In each of those I have to confirm the cast really is a no-op. Above all, integer division must not creep in where a literal or cast used to force floating point. Any existing test that creates gates for a multi-reach channel should still pass with identical OpenClosingTime and MaximumFlow values.